The trade test project only exercises the loss/overflow bill, so the main buying jobs (purchase orders, goods receipt, purchase returns) and the return's stock check run against the real database without any test. Two faults sit in that untested area today. Auditing a purchase order writes the grid's lines a second time on top of the lines the editor already saved, so the order ends up with duplicate lines. The stock-shortage message also swaps its labels, calling whole stock "拆零" and loose stock plain stock. Each job should be covered the way its screen drives it, and both faults fixed.

Right now the test class sets up the connection and has one fact, for the loss bill. Nothing tests the purchase, receipt or return services, even though they carry the stock arithmetic the business relies on. I want one test per job that calls the service methods in the order the screen calls them. That way a test failure means a user would hit the same problem. Each test makes its own goods row, and a batch when the job needs one, under a code built from a fresh Guid. Tests then never collide with each other or with data load.sh leaves behind, and stock can be asserted as exact numbers.

Following UcPurchaseEditN's order shows the first bug. The editor saves each line with AddPurchaseList as it is typed. At audit it hands the whole grid to PickOrderInfoInsert, which inserts every line again. Reading the order back then gives two copies of each line. PickOrderInfoInsert should replace the order's lines, so it will first delete the JXC_Trd_PurchaseList rows for that PurNo, then insert the picked lines and update the header, all in the same transaction. I considered skipping lines whose Id is already set, but the grid may have edited or dropped lines since they were stored, so replacing them all is what the summary should promise. The delete binds PurNo as a parameter, which means the statement list changes from plain strings to SqlPara entries. I still need to check that the ExecuteNonQueryTran overload taking SqlPara exists and behaves like the string one. The purchase-order test asserts a single line, audited, with quantity 10, and a header total of 25.

The second bug is in TradeService.ValidateGoodQuanty's messages. The RetailsStkQty branch says "库存数量", and the StkQty branch says "拆零库存数量" with the batch number missing its parentheses. The two labels are swapped. After the fix, the whole-stock message reads "大于现批次(batch)库存数量n" and the loose one reads "拆零库存数量n".

For the receipt, UcBuyInEdit builds the batch with GetBatchModel and the audit receives it. The test starts the goods at stock 5 and receives 12 boxes, 10 of them qualified, at price 3. It then expects the new batch at 10, the goods at 15, the header audited, and NewPurcPrice raised to 3. That pins down that only the qualified quantity reaches stock. The return test starts a batch at 20 and returns 6. It runs the stock check first, expecting an empty message, then builds the batch through UcRtnOutEdit and audits. Batch and goods should both end at 14. A separate test covers refusals: 5 against a batch of 4, one loose unit against zero loose stock, a batch that does not exist, and the single-item overload with isRetail false. The last case must name "库存数量4" and must not contain "拆零".

One setup detail matters. The services format dates straight into their SQL text, using whatever culture is current. On the Chinese Windows the program runs on, that is zh-CN. Under another culture the date strings would probably be rejected or misread. So the test constructor sets the thread culture to zh-CN rather than changing the services.

The new helpers stay small: Exec, Scalar, BatchStock and GoodStock, all parameterized on code and, except GoodStock, on batch. The tests leave their rows behind. That is acceptable because every code is unique, and it also leaves the rows available to inspect after a failure.